Several slot rooms are missing pieces of their scene that the game code expects. In rooms 5000 and 3000 the line bet cannot be lowered after max bet, and a refused spin (server error 703) shows no message. The fruit rooms (01, 100, 201, 300) have no audio, free-spin panel, line bet buttons, help pages or error dialog, so using them can throw exceptions. The jackpot game's board also stays on screen after the game ends. Each room should offer working bet buttons, an error dialog that explains the refusal, help pages and a clean end to the jackpot game.

Rooms 5000 and 3000 pass the result of PlayBar straight into Set(room, "playController", ...) and keep no handle on it, so nothing hangs off the play controller except what PlayBar builds. There is no SM_BetManager under it, which means no add or remove bet buttons and no textBet. After the max button raises the total bet, nothing lets the player step the line bet down again. Nothing in these rooms creates an ErrorMessageManager either. When the server refuses a spin with 703, the machine probably looks for that dialog, finds none, and the player sees nothing. The current test for that case waits a few seconds and checks that the room is idle, the balance is 0 and the stop button is hidden, but never looks for a message.

I will keep the play controller component in a local variable, store it as before, and then build the bet buttons on a "Bet" child of its game object. That gives the paths PlayController/Bet/AddBetButton, RemoveBetButton and textBet. BetButtons stays a separate step rather than going inside PlayBar, because PlayBar probably serves rooms whose controllers should not carry an SM_BetManager. As with the other builders, the holder stays inactive while its fields are filled, so the component wakes with slotMachineAddBetButton, slotMachineRemoveBetButton and textBet already in place.

The error dialog gets its own root, "ErrorMessage". It holds an errorObject that starts hidden, a transparentBackground with a sprite, and a content node with the message text and three tk2d buttons, button1 to button3, each with a label. The manager shows it and hides the loading indicator at the same moment, so I set up the loading indicator prefab first, the way room 06 has it. The manager is described as surviving scene loads, and rooms 5000 and 3000 and the fruit rooms will now each create one. I still need to check how ErrorMessageManager handles an existing instance, so that moving between rooms does not leave two of them.

Besides their reels, pay lines and spin manager, the fruit rooms built in SetupG1Room have only a play bar and a bare TopBar. The machine probably reads audioManager and freeSpinPlayController, and finding them null is the likely source of the exceptions. I will add a GameAudioManager with 5 reels, a free-spin panel using SM_FreeSpinControllerManager, the bet buttons, HelpManagerV1 with 3 pages on the top bar, and the error dialog. FreeSpinBar then needs a guard. It goes on to build stopSpin, a stop button and a spin button, which this simpler panel does not have. I will return early unless the bar is an SM_FreeSpinControllerManagerV2. That assumes the V3 and V4 panels used by rooms 3000 and 5000 derive from V2, which I need to confirm so that their stop buttons are still wired.

In the jackpot game, the board is never handed to the game as jackpotGame, so the game cannot hide it when it ends. The progress marks also sit on the holder instead of the board. I will start the board inactive, set it as jackpotGame, and put the marks under it, so everything on the board shows and hides together.

Tests should cover the following. In room 5000, clicking max bet then RemoveBetButton should show the next-lower line bet in textBet and a total of that bet times 50. A 703 refusal should show "Insufficient coins.\nError code: 703" in ErrorMessage/errorObject/content/text. JackpotGame/Board should be hidden once the jackpot game ends. In fruit room 100, the help should open at page1 and turn to page2, one add-bet click should make textBet read 2, and a losing spin should then cost 6. No exceptions should be logged during this run or on the way back to the lobby.